A team's NextMatch and NextOpponent properties always return null, so nothing can show a club its upcoming fixture or opponent. They should report the team's match on the league's next match day and who it faces. When the team sits out that round, there should be no opponent.

Right now both getters in Team are stubs that return null no matter what state the season is in. The league already tracks the upcoming round through p_League.NextMatchDay and its MatchList, so the next match can come from there. I scan that list for the match where the team is Home or Guest and return it. I return null early when the team has no league or NextMatchDay is null, which is the case before season preparations have run. NextOpponent is built on NextMatch and returns whichever side is not this team. I don't keep a separate cached field for either value, so both follow the league as it moves on with GotoNextRound.

In leagues with an odd number of clubs, one club gets a free round. It probably appears as a match flagged IsFreeFromPlay, with the team as Home. NextMatch should still return that entry, but NextOpponent must return null for it instead of the placeholder guest. The tests need to cover three things. Both values are null before the season is prepared. Over two rounds they match the one fixture that contains the team on the current match day. A free round gives a match but no opponent.